The client base class is out of step with its configuration and its callers. The username-format check tests a member name that probably no longer matches the configuration's format enumeration, so the "username only" setting is not honoured (or the class will not build). Separately, callers that have no fallback exception cannot report an error response simply. Both should work.

The username-building branch in ClientBase first looks at configuration.valnovanUserNameFormat. It compares against ClientBaseConfiguration.ValnovanUsernameFormat.AsIs to decide whether valnovanUsername is simply specifiedUsername. The value meaning "send the name exactly as given, no domain" is probably now UsernameOnly in ClientBaseConfiguration, so the branch should test that. The SAM branch and any later ones keep their logic. I will make the comparison use UsernameOnly rather than add an alias, so the enumeration has one name per meaning. I still need to look for other places that reference AsIs, and for stored or serialized configuration that might carry the old name.

ThrowErrorResponse takes a secondBestException to fall back on when the response body cannot be turned into a ValnovanMethodFailedException. Some callers have nothing to pass, so I will give that parameter a default of null. Existing callers stay valid, and the null case then needs to be handled cleanly where the fallback is thrown, which I should check. Tests should cover two things. First, a UsernameOnly configuration returns the specified username unchanged even when a domain is known. Second, an error response whose body cannot be parsed still throws when no second-best exception is given.